The "check for updates" action in the main window's settings does not ask the update server again. It only reacts to whatever an earlier check left behind, so a newly published version can go unnoticed. It should always query fresh. The startup-settings, settings-change and open-settings actions also need to be drivable from automated tests.

Right now GetUpgradeInfoAsync closes any open main-window dialog and then branches on lastAppCastItem, setting IsSettingCheckUpdate when it is non-null. Nothing in the method fetches update information, so the result depends on a check having run before, probably at startup, and on that result still being current. The fix is to await RunCheckAppUpdateAsync after closing the dialog and before reading lastAppCastItem. I need to check whether that call clears lastAppCastItem when the server reports nothing new or is unreachable; otherwise a stale item could still trigger the update UI.

StartSettingAsync, GetUpgradeInfoAsync and ChangegeSetting are private, and OpenSetting in the other partial has no access modifier. Tests could reach them through reflection or by firing the bound commands. I'd rather make them public so tests call them directly, since the view model already exposes its dialog interaction for handlers. The tests should start a local cloud server that serves an appcast, point the HTTP proxy at it and set the entry assembly to the program's. They should then assert that a manual check opens the expected dialog. Each test should clear the saved ignore info afterwards so ignored versions don't leak between tests.